The workflow manager no longer builds against the current shared enums. Formula names, condition formula types, event statuses, GPS modes, PDF request settings and payment-profile component types were renamed there, but this class still uses the old members. Update it to the new vocabulary so it compiles again. It must keep the same behaviour: the same user-facing labels for each formula type, the same PDF decision, the same component counts, and a sensible status on a completed event. The forms and agenda code are being moved to the same names, so the whole app has to agree.

Today the class references enum members in an older style. Formula types use `Names.VALIDATE`, `FORMAT`, `VALUE`, `COMPILING`, `COMPILING_FILTER`, `SEARCHER_LIST_USER_VALUE`, `SEARCHER_LIST_USER_FILTER`, `LIST_USER_SELECTOR` and `LIST_USER_ITEM_SELECTOR`. Conditions use `VARIABLE_TO_SHOW`, `REPEATED_STEP_CHECK`, `STEP_CHECK` and `STEP_TO_SHOW`. Event status uses `TEventStatus.COMPLETED`. GPS modes are `WORK_TIME_TRACK` and `EVERY_X_MINUTES`, PDF settings are `ASK_REQUEST` and `ONLY_REQUEST`, and component types are `PHOTO`, `SIGNATURE` and `USER_LIST_SEARCHER`. The enums now expose different names, so none of these resolve.

The formula-label switches appear twice, once in each of two error-reporting paths. Both copies need the same mapping or the two paths drift apart. The mapping keeps each label string: `onValidate` → "Validate", `onFormat` → "Format", `onDefaultValue` → "Default value", `onAutoCompiling`, `onAutoCompilingFilter`, `userListSearcherSelector`, `userListSearcherFilter`, `userListSelector` and `userListItemSelector`. For conditions, `VariableEnabled` is variable visibility, `DetailsStepCheck` is the repeated step check, `StepCheck` is the step check and `StepEnabled` is step visibility. `REPEATED_STEP_CHECK` becoming `DetailsStepCheck` is the least obvious rename, so I need to confirm it against the enum. The forms file uses the same formula names, which supports this mapping.

Some renames are not one-to-one, and I want to be deliberate about them. The status enum now has `CONFIRMED` and `ABORTED` in the agenda code. On completion I set `DONE` on both branches, the event-id branch and the instance-UI fallback. The comment above says this path marks the event COMPLETED "instead of DONE", so it becomes wrong and I should rewrite it rather than leave it. For GPS, the form now starts tracking with `WorkflowMode` for both arguments. `ClosingOperation` should stop with the same pair so start and stop match. The old code stopped two different modes, so this is a real change in what gets stopped and is worth a look at `StopFromMode`. For PDF, `OnRequest` keeps the dialog path and `Always` opens the PDF directly. The inline comment still names `ONLY_REQUEST` and should be updated too. Component types change case and lose their underscores.

Imports need attention too. `ModelVariable` and `ModelStep` are probably ambiguous once the other namespaces in this file are in scope, so I alias both to `ValvaRex.Enums.Model` instead of qualifying every case label. I add `Conditions`, which something in the file probably needs, though I still need to check what. `TaltaTor.Core.Log` looks unused now that logging goes through `MPApp.Instance.SerilogLogger`, so I drop it. I could have fully qualified each member instead of aliasing, but aliasing keeps the many switch arms readable.

Some edge cases stay as they are. Unmatched formula types still fall to each switch's `default` arm. A PDF setting that is neither `OnRequest` nor `Always` still leaves without a PDF. The `GPS` component case and the `Guid.Empty` unlock skip are unchanged. The status and GPS members are also used by the forms and agenda files and by others not in this set, and those must move to the same names in the same step or the build stays broken.

A test should pin down a few things. Each formula and condition type maps to its exact label in both reporting paths. Finishing a workflow sets the event to `DONE` whether or not a UI event id exists. The closing operation stops the same mode the form started. `OnRequest` posts the dialog while `Always` goes straight to `CloseAndRequestPDF`. Photo, signature and user-list-searcher components count through their matching step methods.